When the shared CTG presets file is locked by another process that is writing it, updating the simulation presets parameter should not crash the CTG library. The library should keep running and still take up the patterns that were pushed in.

The CTG library view model picks up presets pushed through the "Zalrevel.Control.CTG.SimulationPresets" parameter, and it probably also reads or writes the presets file at the same time. If another process holds that file open with FileShare.None, the file access probably throws. That exception escapes from the paramValue setter and takes the library down. The parameter value itself is already there in memory, so a file that is briefly unavailable should not cost us the update. Retrying or waiting on the lock would hang the caller. A better approach is to catch IO failures around the file access and still apply the presets from the parameter. The file can then sync on a later change.

I need to find where the setter touches the file and guard that spot. The test writes a file with a UA pattern "Labour" and sets up the parameters. Then, while a FileShare.None stream is open on the file, it sets an FHR pattern "Shared". It must pin two things: no exception is thrown, and FhrPresets afterwards contains "Shared".